Two test fixtures close the program in their Dispose with the same copied block: disconnect every controller's printer driver, then close the main window on its UI thread. I want that closing logic shared beside StartProgram, so fixtures cannot drift apart and printer polling cannot leak into the next test.

Both Dispose methods check that the run thread is alive and Program.Mdi is set. They then Invoke onto the window's thread, call DisconnectDriver on each controller in FormControllerManager.DefInstance.ControllerList, and close Program.Mdi, swallowing any exception. The sequence is identical in both, and a new fixture would have to copy it again. So I am moving it into a static helper next to StartProgram and OnUi that takes the run thread. It keeps the same guards and the same catch-all, because the window may already be disposed by the time Invoke runs. Each Dispose keeps its own Join(30000) and its own restoring of state.

In the helper class, the doc comment about the Img tab and flag images sits directly before the StartProgram summary, so it probably describes nothing of its own. I am replacing it with the new helper's summary, which carries the explanation the fixtures had inline. The behaviour does not change. What the tests should pin down is that a later fixture's program starts without earlier printers still polling.